When the number of rows passed to the ODBC driver's insert is an exact multiple of the configured stride, the final full batch is silently dropped and never written to the target table. Every row should be inserted no matter how the total divides by the stride.

After the main loop, the driver sends the leftover batch only when `contador_insercao % i > 0 && contador_insercao > 0`. The loop flushes `tmp_lst` at some point tied to the stride, but a comment already admits that on an exact multiple the modulo is zero, so the last full batch in `tmp_lst` is never sent. Rows can also be skipped, since the test's mapping function returns null for id 5. The counter and the contents of the list can therefore disagree, and the arithmetic is not a reliable test of "is anything pending".

I check what actually matters: whether `tmp_lst.Count > 0`. That covers the exact-multiple case and any case where skipped rows break the count-to-buffer link. It also naturally does nothing for an empty source. A test should use a small stride, for example 2, with a mix of kept and skipped rows, and assert that every kept row arrives. It should also confirm that a post-insert command such as the "antes" row runs exactly once.